Main_UI does not compile. The exit warning looks up the "CreateVirtualStations" option, and the map recentring looks up the seek station. Both use member names that the options object and WorldData.Station do not provide. Both features should build and keep their current behaviour.

Main_UI reads the "CreateVirtualStations" option through ASA_Data.ASAOptions.Option_Items(...) when it decides whether to warn about exiting. It gets the station for the map through WorldData.Station.get_StationLookup(ASA_Data.SeekStation, True). Neither name resolves. The options object is probably meant to be indexed directly by key, as in the "ForceDestinationWeatherZone" lookup elsewhere. StationLookup is probably a parameterised member, and VB does not let code call its get_ accessor by name. I could add an Option_Items member or a get_StationLookup wrapper instead. That would only widen the surface to fit odd call sites, so I'll call ASAOptions("CreateVirtualStations") and StationLookup(...) directly.

The logic around these calls stays the same. The warning still depends on the option being true And Not fastexit. The map still recentres only when chk_lock_to_FS_position is unchecked and tStation.ICAOID is not Nothing. The indexer probably returns a loosely typed value, so I should check that the And with fastexit still converts it as before. A test should check two things. First, the exit warning appears only when the option is on and fastexit is off. Second, the map takes the station's latitude and longitude only when it is unlocked and the lookup found an ICAO id.